IsFirstPlayOnToday reports the opposite of its name: it returns true when today's attendance is already stamped and false on a player's first session of the day. Anything that relies on it to give the daily attendance reward, or to decide when attendance and best-step character unlocks run, behaves backwards. I want IsFirstPlayOnToday to return true only while today's date has not been recorded, and false once it has. The unlocks should run after today's attendance is recorded, and the doc comments should match.

Right now IsFirstPlayOnToday compares GetLastAttendanceDate with today's date formatted as "yyyy/dd/MM" and returns the result of Equals directly. That yields true only after IncreasetAttendanceCount has stamped today's date. This inverts the meaning the name promises. The fix is to negate the comparison so the method returns true while the stored date differs from today. I'm keeping the comparison and the shared "yyyy/dd/MM" format exactly as they are. The format looks unusual, but it only has to match SetLastAttendanceDate, and changing it would break dates already saved on devices.

With the corrected meaning, a player with no stored date, or a stale one, gets true. After IncreasetAttendanceCount stamps today, the method returns false for the rest of the day. I'm rewriting the doc comments on IsFirstPlayOnToday and IncreasetAttendanceCount to say this. The two unlock methods, the attendance one and IsHaveNewCharacterByHighScore, should run once today's attendance has been recorded, so their summaries change too. Whether their gate expressions and the callers in other files need flipping to keep that order still needs a careful look. Any call site that negated the old result to compensate would now be wrong.

A test should cover four cases. With yesterday's date stored, IsFirstPlayOnToday returns true. After IncreasetAttendanceCount, it returns false. The unlock methods add characters only after the increment, so a character with a matching reqAttendance is unlocked on the day its count is reached. An empty stored date should count as a first play.